Looking up an SNMP vendor in the in-memory knowledge base never finds anything. Asking for "cisco" or "fortinet" returns nothing, even though the vendor list clearly contains them. Vendor lookup should succeed for any manufacturer in that list. Separately, another thread can see the knowledge base while it is still being filled and miss entries. It should only ever see a complete knowledge base.

BuscarOidVendor lowercases the vendor and walks _inMemoryKb. It returns the value of the first entry whose key contains "oid" and whose key also contains the vendor. The only OID entry is keyed "OID_SNMP_VENDORS", and the vendor names live in its value, a comma-separated list. So the key test never matches a real vendor, and the method falls through. The fix is to keep the "oid" test on the key and test the vendor against the value. The summary comment says "clave" and needs to say "valor" instead. Matching is a plain substring check, so short inputs like "hp" or "de" also match this entry. That is probably acceptable, since the method only returns the whole vendor string.

For the initialisation, the code assigns the new dictionary to _inMemoryKb before adding the two entries. The early check that it is non-null sits at the top of the block and probably also runs outside it. So a reader can see a non-null but empty or half-filled dictionary. I'll build into a local and assign the field only once it is complete, rather than widening the lock to every reader. Whether the field needs to be volatile for this to hold still needs a look. A test should pin that BuscarOidVendor("cisco") and a mixed-case "Fortinet" return the vendor string, and that an unknown vendor does not.